The static helper methods on the Server class, such as NewObject, AllObjects, ObjectById, ObjectByLoid, OwnObject, the ObjectsByValue overloads, ObjectsUsingSql, KeyIdMap and the BuildSelectStatement variants, each store their value in a local called result and return it on the next line. The local adds nothing and makes these thin wrappers longer and harder to scan. The same pattern shows up in sibling object classes. Each of these methods should return its expression directly, with no change in behaviour, so that the generated-style object classes read consistently.

Every public static helper near the end of Server follows the same two-step shape. It computes a value into a local named result, usually by forwarding to a generic base method such as AllObjects<Server>, ObjectById<Server> or ObjectsByValue<Server>, or to BuildSelectStatement with typeof(Server). Then it returns that local. The local is never read anywhere else, never changed and never checked. It exists only to be handed back, so it adds a line and a name without adding any meaning.

This is not a bug. The methods already return the right values. The reason to change them is readability and consistency. These wrappers are meant to be one-liners that say "this is the Server version of the generic call", and the extra local hides that. The same redundant pattern sits in several sibling classes: a KeyIdMap on Datenbank, a column-name helper and KeyIdMap on VerwaltungVonSprachenCore, a user search, a paged query, the lookup in Server that picks a match by Ipv4Adresse, and a KeyIdMap on Datenbankname. I plan to clean them all up together so the classes keep reading the same way.

The cleanest approach is to fold each expression straight into the return statement. I could also turn the methods into expression-bodied members. That would be a larger stylistic step than the rest of these classes take, though, and it would make these wrappers look different from the other block-bodied methods. So I keep the block bodies and only drop the local. I keep the existing comment in BuildSelectStatementUsingLike, because it notes that a non-string value becomes null in the LIKE condition, and that is still true. In the Server lookup, the first local holds the SQL results and is read twice by the null-coalescing expression. That local stays, and only the second one goes.

I need to check that removing the local cannot change which overload is chosen or how the value is converted. Each local except the string one in the column-name helper was declared with var, so its type was exactly the type of the expression. Returning the expression directly goes through the same implicit conversion to the declared return type that returning the local did. For KeyIdMap, the ToDictionary result is still returned as IDictionary<string, int>. The key format, the filter on x.Id != null and the x.Id ?? default value selector all stay as they are. The BuildSelectStatement overloads keep passing the same arguments, including the explicit (SqlHelper.OrderByColumn)null cast that selects the intended overload. Nothing is evaluated twice or in a different order. One small cost is that there is no longer a named local to inspect in a debugger, which is an acceptable trade.

Beyond the sibling classes, nothing else needs to change. The public signatures, default parameters and names all stay as they are, so callers are unaffected.

Since the behaviour is meant to be identical, tests should lock that in rather than look for new behaviour. For Server, a test can check that each wrapper returns the same thing as its generic counterpart, for example that ObjectById returns the object for a known id and null for an unknown one. It can also check that the BuildSelectStatement variants produce the same SQL text for a given condition and ordering. For KeyIdMap, a test should check that objects without an Id are skipped and that each key is the object's text, a space, and the technical form of its Id. That is worth covering because ToDictionary throws if two objects produce the same key, and that must stay true after the refactor.